The battle packet handlers that spawn heroes and enemies still call the old client-side execution method on the player-create and enemy-create events. The events' method is now called ClientAction, so these call sites no longer match it and the project fails to build. Every place that creates and runs these events should use the current name, so that characters still spawn on the client and the character-load flags still get set.

In this file, the handlers take an EPUEventPlayerCreate or EPUEventEnemyCreate from ObjectPools.Acquire and fill it through Set. They then call ActionClient() to run it on the client. There are three such sites: the player branch, the enemy branch, and the hero sub-packet path. After the two player-create calls, the code sets UIBattle.Instance.CharacterLoad[slot - 1] or CharacterLoad[SubPacket.Hero.BattleSlot - 1] to true, guarded by a null check on UIBattle.Instance. The event classes probably now expose the execution step as ClientAction(), so these calls no longer resolve. Another packet handler has the same ePUEventPlayerCreate call and changes with this one.

I am only renaming each call. I keep the Set arguments, the call order, and the CharacterLoad updates, so runtime behaviour should stay the same. I considered keeping ActionClient as a forwarding alias on the event types instead. I decided against it because it would leave two names for one operation, and the other call site is being moved to ClientAction anyway. I still need to search the whole project for any remaining ActionClient callers, including other event types, because one I miss will fail the build. The main check is that the project compiles. A useful further test receives a hero packet and an enemy packet in battle, then checks that the character is created and that CharacterLoad for that slot becomes true.